The game still depends on its first scene and on the scattered manager, components and gadget namespaces to set itself up. The boot component should build the kernel, UI, camera, audio and state machines in code, and scripts should reach services through it. The event cube component and other feature files need to keep compiling and working under this.

The event cube component's file imports Fenratro.Manager, Fenratro.Components and Fenratro.FSM.Gadget. As the boot moves to a static service locator on Game, those namespaces are probably being retired. The other feature files drop the same imports. So this file must stop importing them, or it will not compile once they are gone. I still need to check that no type in the class body resolves only through those namespaces. If one does, it has to be reached through Game or through whatever now holds it.

I also make EventCubeObjectComponent partial. That way its behaviour can live across more than one file instead of growing this one, and it avoids a subclass that the pooling attribute would not cover. The pool attribute, with InitialSize 2000, ResizeSize 100 and resizable, stays on this declaration. Every other part must be in the same namespace and must not repeat the attribute. A check should confirm that the project builds, that pooled event cubes are still created with those sizes, and that cubes still trigger while the main machine is in its in-game state.